The boot tests only cover one path today: a fresh first start that waits at the privacy policy, has it accepted, and reaches FrontEnd. Two other paths players hit are untested. One is a reboot from within the game, which should bring them back to FrontEnd still logged in as the same user. The other is a second launch on the same persistent data, which should skip the privacy policy, go straight to FrontEnd, and find the player's existing record, including the name they entered. Regressions in either path would slip through unnoticed, so I want tests that cover both.

The existing boot test configures a temp folder and starts the web services. It then calls GameHost.Boot and runs the engine loop until either an exception appears or the host reports it is waiting for the privacy policy. After that it clicks Continue on PrivacyPolicyPopup.Instance, runs until FrontEnd is loaded, and asserts there is no first error. It finishes by checking that OnSaveDataInitialized fired and that a userId exists. All of that boot-and-accept sequence sits inline in a single test body.

Both new scenarios need the same first-boot sequence. So I'll move it into a private static helper that boots, accepts the policy, and returns once FrontEnd is loaded. The original test keeps its two trailing assertions and calls the helper. I'd rather use a helper than copy the block, because the RunUntil conditions and the k_maxFrames bound are exactly the kind of detail that drifts between copies.

For the reboot test, I boot through the helper and remember LoginManager.Instance.userId. Then I call FlowManager.Reboot and wait for FrontEnd to load again with no error, and assert the userId is unchanged. One edge case matters here: straight after Reboot, FrontEnd may still report as loaded. A single RunUntil on "FrontEnd loaded" could pass on the first frame without proving anything. So I first run until FrontEnd is no longer loaded, with a small frame bound of 10, and only then wait for it to come back.

The second-start test needs two separate runs sharing one persistent folder. I take World.TempFolder once and pass it into two World.Run calls that each return a string. The first run boots, accepts the policy, and sets the player's name. The name entry lives in the game's SaveData, which is internal to the game assembly, so I reach it by reflection. I get the type from FlowManager's assembly and set UserName on the Instance property to "Fenwick". The server's reply arrives on a later frame, so I run a couple of frames before returning the userId. That RunUntil always fails by design, so I must not assert on its result. I also need to check that two frames is really enough for the name to reach the server and be persisted; I suspect it is, but it needs a look.

The second run boots on the same data. Its wait condition accepts an exception, the privacy-policy wait, or FrontEnd loaded. That way, if the game wrongly asks for the policy again, the wait stops promptly instead of hanging to the frame limit, and the following assertion that FrontEnd is loaded fails with a clear cause. It returns the userId and SocialManager.UserName joined by a space. The outer test compares that against the first userId plus " Fenwick", so one equality check covers both "same user" and "name restored".

What these tests pin down: a reboot returns to FrontEnd without errors and keeps the user. A second start skips the privacy policy, reuses the same user id, and knows the name. No production code changes. The only fragile dependencies are the reflection names "SaveData", "UserName" and "Instance", and those will fail loudly if anyone renames them.